The .NET sample client for the IMS API no longer builds against the current client library. Its calls to the booking, merged-parts, serial-number state, workorder, station-setting and upload-info methods pass the result arrays in a way the library's method signatures don't accept, so compilation fails at each of those calls. The file also pulls in a JSON library namespace it doesn't use. I want the sample to compile cleanly against the library as it is now and behave the same at runtime, because people copy this code as a reference for calling the API.

The sample calls a series of API methods: a booking call with work-step, variable, failure-variable, attribute and failure-attribute uploads, three merged-parts queries, two serial-number state queries, a workorder query, a station-setting query, a serial-number query and an upload-info query. Each one passes its result array or arrays with the `out` modifier, for example `out trnWorkStepResults` or `out trnMergePartsResultValues`. After each call it checks `ret != 0` and, if so, calls `printErrorText(ret)` and leaves without printing the arrays.

The cause is a mismatch of parameter modifiers. In C# the caller's `out` or `ref` has to match the declaration exactly, so if the library now declares these result parameters as `ref`, every `out` call site is a compile error. The other files changing alongside this one probably bring the declarations into that form. So I am following the library's signatures here, not choosing a modifier myself.

One could instead change the library back to `out`, and the comment's phrase "out arrays" hints at that older form. But the client library is the contract callers build against. Reverting it would break any other callers already on `ref`, and the sample exists to show the library as it is. So the fix is to switch each call site in this file to `ref`. I leave the comment's wording alone. It describes the arrays' role and doesn't affect the build.

The real catch with `ref` is definite assignment. An `out` argument can be an unassigned local, but a `ref` argument must be assigned before the call. So I need to look at how each result variable is declared in these methods: `trnWorkStepResults`, `trnVarUploadResults`, `trnVarFailUploadResults`, `trnAttribUploadResults`, `trnAttribFailUploadResults`, the merge-parts values, the serial-number state values and data array, and the workorder, station-setting, serial-number and upload-info values. If any is only declared, I have to give it an initial value, probably null or an empty array, depending on whether the library reallocates the array or fills one the caller supplies. This matters most for the booking call, which takes five result arrays. The error path stays the same: on a nonzero return the sample prints the error text and skips printing the results. With `ref`, arrays the call left untouched keep their initial value, but since they aren't printed on that path, that doesn't surface.

The unused `using Newtonsoft.Json;` goes too. Nothing in the file appears to reference JSON types, and keeping the directive forces a package reference the sample doesn't need. I still need to check the project file, in case that package reference should go as well, and any other sample files that may have the same `out` calls.

For verification, the main check is that the sample project builds against the current library with no errors at any of these call sites. Beyond that, a run against a test station should show each call returning zero and its result arrays printed with the expected number of values per requested key. A call forced to fail, for example with an unknown station number, should print the error text and no result output. If the library expects caller-allocated arrays, a test should also confirm that the initial values I choose don't cause a null reference inside the call.